Across the GraphQL layer, and in this cash-document type file in particular, many using directives import namespaces the file no longer uses. They leave compiler and IDE warnings and make each file's real dependencies harder to see. Tidy them up without changing any behaviour or schema.

This cash-document type file imports `Sollaren.S3Api.GraphQL.Abstraction.Base` and three resolver namespaces under `GraphQL.Resolvers.Agenda` (AddressBook, CodeList and CodeList.AccountingDocument). As far as I can tell, the type descriptors now get what they need through the `GraphQL.Extensions` helpers and the data-interface namespaces, so those four imports are probably dead and only add warnings. I am deleting the unused directives rather than suppressing the warning, because suppression would hide the dependency noise instead of clearing it. The fix is only removing directives, so runtime behaviour and the schema stay the same.

The sibling cash-document types, sort inputs, input types, mutations and stock types carry the same kind of leftovers, so I am cleaning those too. The risk is removing a namespace that still resolves an extension method or a type. The check is that the solution builds cleanly and the exported GraphQL schema does not change.